In the code that copies quote rows into the order grid, the comment warning that the order grid must have at least as many columns, in the same order, sits above the SQL insert. That misleads readers. It should sit beside the step it actually describes.

For each selected row, the loop copies every cell into `clone` by index, with `clone.Cells(n).Value = row.Cells(n).Value`. It then runs an INSERT … SELECT from `dettpreventivi` into `dettordini`, using named columns and filtering on `idriga`. After that it sets `clone.Cells(0)` to `LAST_INSERT_ID()` and adds the clone to `Ordine.DettOrdine`.

The warning about matching cells by index currently sits directly above the `ComandoSql` call. That statement names its columns explicitly, so it depends on no column order beyond reading `idriga` from `row.Cells(0)`. Someone reading the comment there could think the SQL is fragile, or could miss that the real dependency is the clone being placed into the order grid.

I'm moving the comment to just before `Ordine.DettOrdine.Rows.Add(clone)`. That is the point where the index-copied cells land in the other grid. I could have put it on the copy loop instead, but the constraint is really about the target grid accepting the row, so the add call is the clearer anchor.

Nothing executes differently. The SQL, the ID assignment and the add stay as they are, so no new test is needed here. The existing quote-to-order tests only need to keep passing.